A NamedValue (the named results a screen process returns, possibly nested) can only be enumerated today. Code that expects a general dictionary cannot take one: it cannot look a value up by name, test for a name, or add and remove entries through the standard dictionary contract. It should work as an ordinary dictionary and keep the order values were added in.

NamedValue wraps a private OrderedDictionary and only implements IEnumerable. Its public GetEnumerator yields DictionaryEntry items in insertion order, and it has an accessor that returns a value by position. Any consumer that casts to IDictionary or takes an IDictionary parameter rejects it. Since the storage is already an OrderedDictionary, I only need to delegate to it. The class probably already has public members that satisfy the rest of IDictionary and ICollection, such as Count, Keys and Clear, but I still need to confirm that it compiles.

I'll implement the new members explicitly. That keeps the existing public surface unchanged and avoids clashing with the public GetEnumerator, which returns a plain IEnumerator, and with the positional accessor. There is an edge case with the object-keyed indexer. Because its parameter is typed object, a boxed int is looked up as a key, not as a position, and that is the correct dictionary behaviour. SyncRoot returns the instance, and the collection is neither read-only nor fixed-size. A test should cast to IDictionary and check Add, Contains, Remove, get and set through the indexer, enumeration order through IDictionaryEnumerator, and CopyTo.